The registration page should show the normal trial notice, not the expired message, when it is reached under a host name other than the usual one. Nothing tests this today. The public suffix list also always comes from one fixed address, so tests depend on that download. It should be possible to point it elsewhere through the `TldListUrl` setting.

Today `GetTldNames` downloads the public suffix list from the fixed `tldListlUrl`. It drops blank lines and lines starting with "//", then caches the result in the static `tldNames` so the list is read once. Any page that needs those names therefore depends on that one address being reachable. A test cannot supply its own list. I want a test that requests the registration page under a different host name, so the suffix lookup has to run in the test environment too.

I'll read `TldListUrl` from the app settings and fall back to `tldListlUrl` when it is missing. This leaves default behaviour unchanged and avoids editing the constant. Because the list is cached in a static, the setting only counts if it is present before the first read. The test host's configuration probably needs an entry for it, and I still need to check that. The new test sends a GET for the module's tab with the Host header set to "shop.example.test". It asserts an OK status, that the page contains "trial version!", and that it does not contain "trial period has expired".